The Clone And Stamp and Free Transform apply events pass the document's Guid to Analytics.SendAsync as a generic guid argument. The analytics call now identifies the photo through a photoId parameter, so these apply events should report the document's Guid as the photo identifier. That keeps them correctly attributed to the photo.

When Clone And Stamp is applied, the code adds a history step labelled "Clone And Stamp: Apply" and then fires Analytics.SendAsync with AnalyticsEventsEnum.CloneAndStampApply and guid: document?.Guid, without awaiting it. Free Transform apply does the same after its "Free Transform: Apply" history step. The named argument guid no longer matches how the analytics call expects the photo to be identified. It should be photoId. So I only rename the named argument at both call sites. The value stays document?.Guid, and a null document still passes null. The history steps and the DontAwait fire-and-forget pattern stay as they are.

Other SendAsync callers across the project probably use guid: too and need the same rename, so I still need to search for them. A test should check that each apply event reaches analytics with photoId set to the document's Guid, and that a null document is passed through without throwing.